Projects that configure a pulse train output for PTO motion blocks cannot be represented fully today. The application model has collections for timers, counters, drums, schedule blocks and other function blocks, but nothing for the motion task tables those blocks use. Because of this their steps and the %PTO outputs they reference are lost. The model should hold these tables alongside the other function blocks, and their symbols should resolve like everything else.

The application program class creates an ObservableCollection for each kind of PLC object: Timers, Counters, MemoryBits, and so on up to ScheduleBlocks. In the constructor it subscribes to CollectionChanged on each collection so that newly added items are attached to this.Symbols through BasePlcObject.AttachAll. A separate enumeration over the program's collections lists these same collections. Nothing in either place covers motion task tables, so there is no place to keep them. I am adding them now because PtoMotionBlocks is becoming a PTO function.

I will add a MotionTaskTables collection typed to the new Pto.MotionTaskTable rather than the generic FunctionBlock, so callers can reach MotionSteps without casting. I have to add it to the constructor's subscription array and to the other enumeration. If I miss either one, added tables never get symbols attached, or lookups over all objects skip them. The collection starts empty, and a project without motion blocks should behave exactly as before. A test should load or build a program, add a MotionTaskTable, and check two things: its symbol is attached from Symbols, and it shows up in the all-objects enumeration. Whatever parses or writes project files probably also needs a look so that it fills and saves this collection.